Export of contract costs to SAMO writes the wrong room on every price, or no price at all. The room list passed in is rebuilt on each export with every id at 0, and rooms are matched to it by name. So each room's SAMO id is replaced with 0, and rooms without a name match are dropped. Prices should go out under the SAMO room id each room already carries. The export also runs with no visible progress, so users should see which city, hotel and room it is on.

Today SendSamoCostsAsync takes a rooms list as well as the data. The caller builds that list freshly for each export, one RoomType per distinct roomcategoryname, with master_id and samo_id both 0. For each room, the method looks up that list by exact category name. If it finds nothing, it skips the room with no price. If it finds a match, it copies lroom.samo_id into room.partner_id, which is always 0. AddSamoCostOfferAsync then reads that value back through contract.RoomCategoryEx.partner_id for the room column. The lookup destroys good data and adds nothing.

I'll remove the rooms parameter and the lookup entirely and pass room.partner_id straight through. I won't fix the list-building so it fills samo_id, because each room already holds its SAMO id, and a name match only adds a way to miss rooms. The caller stops building roomtypes and calls the shorter signature. Other callers of SendSamoCostsAsync still need a look.

For progress, I'll raise the helper's Update callback at the top of each room iteration. It carries "city / hotel / room" and three percentages: curcity of data.Count, curhot of city.Hotels.Count, and curroom of hotel.RoomCategoryEx.Count. The counters probably advance before the inner loops, so the first room of the only city already reports city 100. The report fires before the contract checks, so rooms without qualifying contracts still show. The caller shows the progress window around the await and hides it before the result message. A test should run a city with two hotels, one of them with two rooms, and no contracts. It should assert the exact sequence of messages and percentages: 100/50/50, 100/50/100, then 100/100/100.